Calling MessagingCenterSubscribed without a page leaves the "ChangeToAnnounceTab" subscription with no subscriber object, so the no-page call cannot be relied on to register the handler. The no-page call should reliably register the handler so that switching to the announce tab works.

Today MessagingCenterSubscribed passes the optional page straight through as the subscriber to MessagingCenter.Instance.Subscribe<VMMasterTab>. When no page is given, that subscriber is null. The MessagingCenter probably rejects a null subscriber, or at least gives no object to unsubscribe by later. The doc comment treats a null subscriber as a catch-all, which is probably not how the MessagingCenter treats it.

I keep the page as subscriber when one is passed and fall back to the view model itself otherwise. I do this instead of requiring the page, because callers already use the optional parameter. The two types only meet at object, so page needs a cast to object before the null-coalescing with this. The comment must be corrected to match.

Some things still need a look. Any Unsubscribe for "ChangeToAnnounceTab" has to pass the same object, so a no-page caller must unsubscribe with the view model. Calling the method twice without a page probably registers the handler twice.

A test should call the method without a page, send "ChangeToAnnounceTab" from a VMMasterTab, and check that the handler runs. It should also check that unsubscribing with the view model stops the handler.